When a doctor applies an inpatient order template (医嘱模板), the resulting order rows in the editing view lose most of what the template line defined. Dosage, units, frequency, usage method, skin-test details, department, specimen and quantities all have to be re-entered by hand. The view row also cannot hold an identifier for a record that is not yet saved, whether the order is long-term or temporary, or the doctor's stop time. Template-derived orders should arrive fully populated and editable, so that applying a template is faster and less error-prone than typing each order.

The order row view model in RenneZa.His.Models.View ends with a few helper methods. It has no slots for the order fields a template detail line carries, so whatever code turns a template line into a row has nowhere to put them. The template detail database model is being given matching fields: ItemName, DeptCode, CountUnit, SingleDose, DoseCountUnit, MethodCode, FrequencyCode, FrequencyTimes, NeedSkinTest, ItemQty, ReceptionCount, RelaOrderNo and the rest. The view row needs a counterpart for each one so the values can flow straight across.

I'm declaring each one as a wrapper over the class's GetString/GetInt/GetDecimal/GetLong/GetBool and SetValue helpers, without passing a key. That probably means the helper takes the key from the calling member name, which keeps the many declarations short. I'm keeping the same CLR types as the database model, with strings for codes and flags, ints for flag-like integers, and decimals for quantities. Then the copy needs no conversion, and a mismatch will show up at compile time.

Id is the one deliberate type difference. In the database model it is a long, but a row created from a template has no database key yet, so the view holds a string and a new row gets a uuid. IsNew sits beside it so save logic can tell fresh rows from loaded ones without guessing from the Id's shape. I'm also adding fields the template does not carry but the order row needs. ZyInfo holds the inpatient order info, whose YzXmJsCode tells long-term from temporary orders. YzDoctorStopDate is nullable, since an active order has no stop time. The rest are display strings such as ItemNameDisplay, SingleDoseView and DoseCountUnitView, state ints such as YzStatus, Del and IsLongOrder, YzPreLong and ContinQty, RelIntRelaNo, and IsTempAdd. ExtDataMessage and FormatValueText give the row a place for a message and a formatted text.

For edge cases, the stop-date getter casts GetValue to DateTime?, so an unset value has to come back as null rather than fail. ZyInfo can be null on a fresh row, and consumers must check before reading YzXmJsCode. The template model has YzType while the view splits order kind into OrderType, IsLongOrder and related flags. The mapping therefore has to decide how YzType translates, and that still needs a look at how existing orders set these fields.

Other code has to follow. The template-to-row conversion must copy every new field and assign a uuid and IsNew on creation. The save path must use IsNew to insert rather than update. The template detail model also gains a Fitted flag shown as ╲, and template items gain a DetailId link back to their detail line. Grid columns and bindings should point at the new properties, and any place that previously read these values from another source needs checking so the two don't conflict.

A test should build a template detail with every field set, convert it, and assert that each value lands unchanged on the row. It should also check that the row's Id is a non-empty uuid string with IsNew true, that YzDoctorStopDate reads as null until set, and that numeric fields default to zero rather than throwing when unset.